Several local variables in the lodge code have names that do not match what they hold. In the seidr kill line, for example, `made` holds the creature's display name. Rename these variables to say what they hold, so the code reads clearly and stays easy to maintain. Nothing visible to players should change.

In the seidr cast signature, the last-kill branch takes the creature's display name from the prefab's `Character` and localizes `c.m_name`. If the Character or Localization is missing, it falls back to `kill.Prefab`. The result goes into a local called `made`, and then into `TextApi.T("lodge_cast_sig_seidr_killed", ...)` together with `fighter`. The name `made` says nothing about the value. The same problem appears elsewhere in the lodge code: `megin` holds the payout message, `word` holds the daily cooldown remaining, and `hand` holds a row label.

I'm renaming `made` to `creature`, in line with the other renames. It is a plain rename. The conditional, the fallback to `kill.Prefab`, the argument order and the text key all stay exactly as they are. I'm not restructuring or adding a helper, because that would widen the change past its purpose. No test should see any difference. At most, the existing text for the "killed" and "nothing" cases should come out unchanged, and the build should compile with every use of `made` in this method replaced.